The shortcut-creation routine repeats the same install-path normalisation in every place where it replaces the `_$InstallingPath\` placeholder: desktop URLs, desktop links, and the start-menu URL and link entries. The text helper that passes XML attribute values through to the registry also takes a long way round to say "return the value, or empty if missing". This makes the code harder to read and easy to change inconsistently. Please tidy both spots so every shortcut target is built from one normalised install path. Generated shortcuts and registry values must stay exactly as they are now.

Right now the shortcut routine normalises `lnkPath` with `WithTrailingBackslash` once, near the top. It does not treat the install path the same way. Each `CreateUrl` and `CreateLnk` call instead builds its target with `item.InnerText.Replace("_$InstallingPath\\", WithTrailingBackslash(InstallPath))`. That happens for the desktop URL and link entries and for the start-menu URL and link entries, with each link call taking its own icon argument. The expression is identical every time, so I compute it once into a local `installPath`, right after `lnkPath` is normalised, and use that local in every `Replace`.

This only keeps the same behaviour if `InstallPath` does not change while the routine runs, and if `WithTrailingBackslash` is a pure string transform. It is almost certainly pure, since it is already used the same way on `lnkPath`. I should still check that nothing inside the `fpBl_isCreateDestopLnk` branch, or in the helpers it calls, writes to `InstallPath`. If something did, hoisting the value would freeze an older path. I could have kept the calls inline and only reformatted them, but one local makes it clear that every shortcut shares a single base path. It also removes the chance of one call site drifting away from the others later.

The second spot is `changeEncode`. It returns its argument when the argument is non-empty and `string.Empty` otherwise. For an empty string, returning the argument and returning `string.Empty` give the same result. That means the branch only really handles null, so `fpStr_str ?? string.Empty` says the same thing directly. I keep the comment about why no re-encoding happens: the XML is already Unicode text. I reword it, because "null and empty both return empty" is no longer the useful point. The useful point is that null maps to an empty registry value instead of an error. Callers such as `changeEncode(item.Attributes["Desc"].Value)` see no difference.

A test should check two things. First, `changeEncode` returns an empty string for both null and `""`, and returns any other input unchanged, including non-ASCII text. Second, an entry whose text holds `_$InstallingPath\` resolves to the install path with exactly one trailing backslash. That should hold whether or not `InstallPath` already ends in one, and for desktop and start-menu URLs and links alike.